The display screen in the main room queues and shows pushes (festival announcements, games), but it never shows the role character that belongs to the push on screen. A push's role should appear under the screen's role area as soon as that push becomes current, and it should go away when the push finishes. Finishing one push moves straight on to the next one in the queue. When that happens, the next push must get its own role and the old one must not remain on screen.

Today SetNowPush takes the head of _waitPushList, removes it and stores it in _nowPushInfo, but it never creates anything for it. FinishNowPush adds the push name to the has-push list, clears _nowPushInfo and calls SetNowPush again. The class already has CreatePushRole and DeletePushRole helpers and a _roleObj field. The fix is to call CreatePushRole with the push's roleName when a push becomes current, and to call DeletePushRole in FinishNowPush before _nowPushInfo is cleared. I prefer this to having something poll _nowPushInfo, because the role's lifetime then matches the push's lifetime exactly.

The tricky case is the chain. FinishNowPush deletes the old role and then, in the same call, SetNowPush creates the next one. GameObject.Destroy is deferred to the end of the frame, so _roleObj still looks alive at that point. CreatePushRole probably checks _roleObj and would skip the new role or act on the old one. I therefore set _roleObj to null right after the Destroy call. I don't want DestroyImmediate in runtime code for this. The class summary also needs a line saying the current push has its role on the screen.

The test has to fill _rolePresetList before the component starts, so it sets the list on the asleep component with the 奇奇 and 妙妙 prefabs. It should check that the first push puts "奇奇(Clone)" under _roleDrawParent, and that after FinishNowPush plus a frame the parent is empty. For the chain, it should check that finishing 春节 makes the game the current push. After a frame, the old role object must be destroyed and a fresh "奇奇(Clone)" must be present. The daily-cap counter has to be reset between these steps.